If switching the correction measurement fails partway, the main application form can stay disabled and stop accepting input. The main form's previous enabled state should always come back once the switch ends, even when it ends in an error.

Right now the handler saves the main form's Enabled state and sets it to false. It then calls ChangeCorrMeasurement with the index of the chosen combo string in m_LinesForSmartCorr, and only after that sets Enabled back. If anything throws between those two assignments, the restore never runs. That includes the lookup through MeasurementCombo.Items.get_Strings, for example when ItemIndex is invalid, as well as anything inside ChangeCorrMeasurement. The main TAForm is then left disabled for the rest of the session.

I'll wrap the call in try/finally so the saved formEnabled value is restored on every exit path. The exception still propagates to whatever handled it before. I won't catch and swallow the error here, because that would hide failures the caller may rely on seeing. The restore writes back the saved value rather than true, so a form that was already disabled stays disabled. A test should force ChangeCorrMeasurement to throw and check that the main form's Enabled ends up at its prior value.